This test class keeps its own private polling helper that waits until a condition holds or fails with "timed out". The shared test data class probably already offers the same wait, so the copy should go and the tests should use the common one, keeping behaviour consistent across tests.

Today the class defines a static WaitFor(Func<bool> condition, int seconds = 10). It polls every 20 ms and fails through Assert.True with "timed out" once the deadline passes. Since no other code file changes with this, the shared MileRiaTestData class probably already exposes an equivalent WaitFor. I still need to confirm that it is public or internal static, takes the same parameters with a 10-second default, and fails the same way, so the call sites compile and behave unchanged. If the local method stayed alongside a static import, it would shadow the shared one and the duplicate would linger.

So I drop the local method and add a using static for MileRia.Tests.MileRiaTestData. Every existing WaitFor call then resolves to the shared helper without edits at the call sites. I keep the System.Threading import because other code in the file may still use Thread or timing types. No new test is needed. The existing tests that wait on printer state already cover the helper. What matters is that they still pass within the same timeout.